On the ERP page, the loading spinner and dimmed overlay come back every time the page reappears, for example after returning from another page or a modal. The web content is already loaded, so the overlay then stays up with nothing to clear it, blocking the page. It should only show for the first load.

Right now OnAppearing starts syncIndicator and makes it visible every time it fires, and the overlay grid follows because its visibility is bound to the indicator. Only OnNavigated, the WebView's navigated handler, turns it off again. When the user comes back to a page whose web content is already loaded, no new navigation happens. So the spinner and shim stay up indefinitely.

I'll keep a private bool on the page, set it in OnNavigated, and return early from OnAppearing once it is true. I could instead reset the indicator in OnDisappearing, but that wouldn't stop it showing again on the next appear. Navigations after the first still run OnNavigated, which sets the flag again and hides the indicator, which is harmless. A test should check that the first appearance shows the overlay and that later appearances after a completed navigation leave it hidden.